Two statements in the Flowchart code end with a stray doubled semicolon: the list setup in repairForbiddenCaracters and the mouse-down point capture in the zoom-and-pan handler. They compile but read like typos. Tidy them so readers and analyzers are not distracted, with no behavior change.

In repairForbiddenCaracters the line creating the temp list of chars ends with two semicolons. The same thing happens in the mouse-down handler, where origZoomAndPanControlMouseDownPoint is set from e.GetPosition(zoomAndPanControl). In C# the second semicolon is just an empty statement, so nothing runs differently. It is only noise, and a reader might wonder whether something was deleted there. Some analyzers also flag empty statements.

The fix is to drop the extra semicolon from each line and change nothing else. Neither line sits inside an if or a loop body where an empty statement would change control flow, so removing it is safe. A new test has nothing to check, since behavior stays the same. The project should still build, and the existing panning and character-repair behavior should work as before. I could search the project for other ";;" cases, but this edit only covers these two.